In the test AvantTouteBorneRegleeLeFluxSeRelitEnSaTemperature, the local variable names are misleading: the reflected type is called `flux` and the computed flux value `f`. Readers confuse the type with the value. The test should read clearly without any change to what it checks.

The test loads the assembly containing FluxCalculate into a fresh collectible AssemblyLoadContext named "neuf". That way the static bounds have never been set. It fetches the FluxCalculate type by reflection and stores it in a variable named `flux`. Then it calls TemperatureToFlux with 100.0, keeps the result in `f`, feeds it back through FluxToTemperature, and asserts the round trip gives 100.0 to three decimals. Naming the Type `flux` is the problem: the thing that is actually a flux gets a one-letter name, while the type takes the domain word. In the assertion, `flux.GetMethod(...)` and `new[] { f }` read backwards.

I'll rename the Type variable to `fluxCalculate`, after the class it reflects, and give the computed value the name `flux`. Behaviour stays identical: the same load context, the same method names and arguments, and the same assertion and precision. Nothing outside this test method needs touching.